The analyser's RTA status does not reliably reach the main window. Binding the analyser to the main window looks up the EQ panel and the window's status-update method by searching at run time, and a failed lookup is silently ignored. Every time the window is bound again, one more status callback is added, so windows that were bound earlier keep getting updates. After each start or stop, the bottom RTA bar of the window bound most recently should show the correct state, and no other window should be updated.

Right now BindEQPanel accepts any Form. It walks the control tree recursively with FindEQPanel to find an lmEQPanel and binds the display only if one turns up. It then builds an UpdateStatusHandler from the method name "UpdateFFTStatus" through Delegate.CreateDelegate with throwOnBindFailure set to false, so a wrong name or signature just produces no handler. Nothing reports that failure. Each call also runs RegisterUpdateStatusHandler again, so rebinding piles up handlers, and each of them keeps its old form alive and keeps updating it.

I will make the parameter a FormMain and use the window's own EQ panel and UpdateFFTStatus directly, so the compiler checks the binding instead of a string lookup at run time. I still need to confirm that FormMain makes its EQ panel available from outside. To avoid building up handlers, I store the latest window's handler in a field and register one private forwarding method only once, guarded by a bool. The forwarder reads the field into a local and calls it if it is not null, so only the window bound last gets the status. Removing the old handler on each rebind would also work, but I see no unregister call I could rely on.

The null guard on eqPanel goes away, so a FormMain without a panel, or a null argument, now fails right away. That is acceptable, because the real window always has a panel. The test has to use a real FormMain rather than a plain Form with a panel added to it. After Start, it should check that the text of the bottom RTA bar begins with the localized "RTAON" string.